In the Polymorph transform path, the form hash and the expiry time are built in several verbose steps: a static call for the stable hash, and a mutable local reassigned before its ticks are read. Collapse these into plain expressions so the transform setup reads clearly and behaves exactly as before.

Right now the owner-side transform computes `formHash` through an explicit `StringExtensionMethods.GetStableHashCode(formPrefab.name)` call. It then takes `ZNet.instance.GetTime()` into a local `now`, reassigns that local with `AddSeconds(Mathf.Max(0.5f, duration))`, and only then reads `.Ticks` into `expireTicks`. Nothing is wrong with the logic. It is just noise around one value computed on the server clock, and the reassigned local invites someone to reuse `now` later, wrongly thinking it still holds the current time.

I'll call the extension method directly on `formPrefab.name` and chain the server-time expression into a single `expireTicks` initializer. The 0.5-second floor on the duration and the use of the server clock don't change. Nothing later in this block reads `now`, but I still need to check the rest of the method to confirm dropping it breaks nothing. I don't expect other files to need updates for this cleanup. A test should confirm that `formHash` and `expireTicks` match what the old code produced, including a duration below 0.5, which should still be clamped to 0.5.